The UI integration tests currently run their async bodies on whatever thread the test runner hands them, not on the app host's main thread, which is where real user taps and page updates happen. Because of this, the tests exercise the app under threading conditions it never meets in production. They can fail or flake in ways that say nothing about the app, or miss bugs that only show up on the main thread. Every UI test in the suite, including the image viewer and camera tests, should run its whole body on the host's main thread, the way a real user session does.

Today each test in this class, from SyncedImageOfAnEntryOpensInTheViewer through NewEntryCreatedInCameraModeCarriesTheCapturedImage, is a plain `async Task` method. xUnit runs it on its own thread. After the first `await`, continuations land wherever the runner's synchronization context sends them. The code under test, though, expects to run on the host's main thread. Navigation, viewer status changes, camera toolbar commands and `Presenter.Files` updates all assume that. So a test can observe a half-updated page, or marshal work to a main thread it is not on. That is probably what makes waits like `Ui.WaitFor(() => form.Presenter.Files.Count == 2)` fragile.

I want one shared way to say "run this test body where taps arrive." So I'm adding a small helper on the `Ui` test class, `OnMainThread(Func<Task>)`. It just delegates to `Host.MainThread.Run(body)` and returns the resulting Task. I still need to check that `Host.MainThread.Run` waits for the async body to finish, and doesn't only start it. It also needs to pass exceptions and assertion failures back through the returned Task, or failing tests would silently pass. I could instead add a custom xUnit attribute or a synchronization context installed in a fixture. But the host already owns a main-thread runner, and a one-line wrapper is explicit in each test and easy to read.

In this file every test body keeps its content unchanged. The method stops being `async` and becomes an expression-bodied `Task` returning `Ui.OnMainThread(async () => { ... })`, with the closing brace turned into `});`. Locals declared with `using var stop = server;` move inside the lambda. They are still disposed when the lambda's task completes, and the server still stops at the end of each test even when an assertion throws. That only holds if the runner awaits the body before reporting completion, which is one more reason to confirm how `Run` behaves.

The same wrapping has to happen in every other UI test class: the app-start tests, the settings/debug tests and the sync tests, plus whatever else uses `Ui.StartApp` or `Ui.StartConnected`. Otherwise the suite mixes threading models. Moving onto the main thread can also change timing. In the rich editor test, the page can become current before its `HtmlEditor` exists. So that wait should require both the `RichEditorPage` and an `HtmlEditor` inside it before the test calls `Single()`. I should watch for any other spot where a test grabs a child element right after navigation. There is also a risk around blocking calls such as `html.GetHtml().Result`. On a main thread that the awaited work itself needs, that could deadlock, so it needs a look.

There is no new behaviour to pin down with a dedicated test. The existing assertions are the check: viewer status READY, pixel and scale equality, file bytes matching uploads, `NeedsCommit` false after undo, and camera files staying apart. What matters is that they keep passing reliably when run on the main thread, and that a deliberate assertion failure inside `OnMainThread` still fails the test.